Certifying a mutation fails or goes wrong when a person's name contains an apostrophe, such as D'Souza. This affects the buyer in a japti (attachment) mutation, the tenant in other rights moved by an exchange, and the owner whose holding a subdivision or amalgamation should remove. Real names like this are common, so these mutations cannot be certified. Certification should work for such names, store them exactly as entered, and drop or move the right holdings. A subdivision in which one owner keeps no share should still mark that owner's khata correctly.

The certification classes build their lookups by pasting values straight between single quotes. In `certifyJapti` that includes ccode, the pins, and values read back from earlier result rows, and the filter string goes to `funReturnDataSet` or `funReturnSingleValue`. When a value contains an apostrophe, the literal closes early. The statement then either fails or matches rows other than the intended ones. Names are the usual carriers: buyer_name, tenant_name, and the fname/mname/lname/topan_name used to find an owner's holding. Ccodes and pins rarely carry an apostrophe, but they pass through the same concatenation.

In the japti class I am adding a small private helper that converts a value to a string and doubles any single quote. I am wrapping every quoted value with it. `japti.Val` goes in unquoted, so I pass it through `Convert.ToInt32` to make it come out as a plain number. Passing parameters would be cleaner, but `funReturnDataSet` and its siblings take a bare where-clause string. Switching to parameters would mean changing that shared helper and every caller of it. Doubling quotes at each concatenation point fixes the problem where it happens and keeps the existing calls. The helper also handles null, because `Convert.ToString` of null gives an empty string, which matches how these comparisons already behave for empty pins.

One risk is escaping twice. The doubling must happen only inside SQL text. It must never touch a value that is later stored through some other path, or "D''Souza" would end up in the record. The tests need to read the stored name back and compare it exactly. The subdivision, amalgamation and exchange classes probably build their queries the same way. I still need to check them and apply the same treatment wherever a name or code is quoted, including deletes matched on owner names.

For the tests, I am changing the existing fixtures so the interesting name is D'Souza. The fixture SQL writes it as 'D''Souza' because the test's own inserts are literal SQL. In amalgamation, the holder on the merged survey 21 and the matching seller row both use D'Souza, so the existing assertions only pass if that holding is found and dropped. In exchange, the other-rights tenant on survey 30 becomes "D'Souza Bank" and must arrive on 31 unchanged. In japti, the buyer name must appear verbatim as tenant_name in form7_orights. In the pre-certify and talathi paths it must appear verbatim in pre_form7_orights.

I am also adding a subdivision test for an owner who keeps no share. The seller row on pin 11 has tenure_code 1 and seller_anne 0 against khata 7. After certifying mutation 102, that khata should read "Y 102 50": marked, carrying the new mutation number, with the old mutation 50 kept in old_mut_no. The same mutation has a second seller row for pin 12, named D'Souza with seller_usrno 91. The form7_khata holding under that name on pin 12 should be gone entirely, with a count of 0. The mutation itself should end up certified.

These tests pin down two things. First, a name with an apostrophe no longer breaks the lookup. Second, the lookup still selects exactly the intended rows. Marking, deleting and moving must act on the D'Souza holding and nothing else, and stored text must keep a single apostrophe.